The setup manager identifies the main QUADATO client package by the bare number 11. That number appears in dozens of places: registry lookups for data, work and configuration roots, language and measurement properties, the version and downgrade checks, the install, modify and remove flows, and the feature-selection handlers. A reader cannot tell what 11 means without reading a comment, and a typo such as 1 or 12 would compile without complaint. I want every reference to the client application type to use a readable name. Behaviour must stay exactly as it is today.

In this file, every per-version getter passes the literal 11 as the product type. GetDataRootForVersion, the DataRootWork getter, the user, station and company configuration root getters and GetAlternativeRegisterAddonRoot all hand 11 to GetDirectoryForVersion. The UI language, help language, measurement, online help, data types and company code getters hand 11 to GetPropertyForVersion. Further down, the command-line builder appends the addon root only when pi.Type is 11 or 10. The same magic number runs through the other setup-manager classes: version comparison, the progress base step, the wait loops that spin until IsQuadatoRunning(0) returns 0, help-package handling, and the checkbox logic in the feature and language handlers.

The underlying issue is readability and fragility, not a defect. The numbers 1, 10, 11, 12, 13, 20, 98 and 99 sit side by side in conditions, so a slip between them is easy to make and hard to see in review. Outside of comments, nothing at the comparison sites says that 11 means the client application.

I am replacing the literal with a named constant at each site rather than adding a helper such as an IsClientApplication predicate. A predicate would fit the single-type checks, but many conditions combine types, such as 11 with 10, or 11 with 20, 13 and 12, or "not 11 and not 1". Keeping the comparisons in their current shape keeps this a mechanical, low-risk edit. I use ProductTypes.Application for comparisons against ProductInfo.Type. I pass ApplicationTypes.Application as the type argument to GetDirectoryForVersion and GetPropertyForVersion. Both must evaluate to 11, and both must be usable where an int was used. I need to check the declared types: if either is an enum rather than an int constant, the direct comparison with pi.Type and the method parameter types would need to match or would need casts. I also want to confirm why two separate names exist and that they cannot drift apart. Elsewhere, the property-type switch gets the same treatment by using PackageXmlData.PropertyType casts, which is why the Quadato.Installer.XmlData using is needed in that file.

I am deliberately leaving the other type literals as they are for now, including 10 in the addon-root condition and 1, 12, 13, 20, 98 and 99 elsewhere. Naming them would require knowing what each one means, which I would rather settle separately than guess. Several comments still say "Type 11" or "product types 10 and 11". Those stay correct because the value is unchanged, but they read slightly oddly next to the new name.

Edge cases all reduce to value identity. The downgrade logic that compares only Revision, including the case where a three-part version has Revision -1, must still trigger for the same packages. The modify-in-place path, taken when the installed revision is higher, must still apply only to the client. The UILanguage write after a modify must still target the client's product code.

For verification, the build is the main guard. Beyond that, a test should confirm that the constant equals 11. It should check that the directory and property getters resolve the same registry values for a given version as before. It should also check that a type-11 package still receives the addon root and the base progress step of 2, while other types still get 4.